Items placed in the market's magic chest are not shown in the chest after the game is saved and reloaded, and the chest's purchased lines (the slots bought for diamonds) are not restored either. After a restart, the chest should come back with the same open slots and with every stored item sitting in its slot. Players who keep items there expect them to survive a save.

Right now Player's load path runs UpdateSlotUI over brotherhoodInventory, marketChestInventory and sharpenShopInventory straight after LoadItems. The chest's slot UI doesn't exist at that point, because MarketManager builds it lazily through hud.CreateChestHUD when chestCreated is first set, and it sizes it from hud.ActiveChestSlotsCount. The saved market state also never records how many chest slots were open, so a reload always falls back to whatever the HUD's default count is. I'll drop the chest from Player's eager UI refresh and let MarketManager's first-visit pass (which already walks MarketChestInventory and calls AddChestInventoryUI) place the items. I'll also write the HUD's ActiveChestSlotsCount into the save as activeMarketSlotsCount and read it back into a field. CreateChestHUD uses that value when it is positive and the HUD count otherwise, which handles older saves that lack the key.

The test extends MagicChestStoresItemsAndOffersALine. It visits the market so the save happens, quits, and restarts the host on the same save folder. Then it goes back to the market, opens the chest banner, and asserts that ChestSlot0's InventorySlotItem still holds ObjectID 131.